CSV export has to keep subjects with double quotes and commas intact. A subject like «Say "hi", please» must end up as one properly quoted field, with the inner quotes doubled. Otherwise the file breaks for spreadsheet tools. This should also work for a nested mailbox such as INBOX/Work.

The existing CSV test builds the sample tree with Tree.Make and runs the CSV export. It checks the header and the rows of the INBOX output, but every subject in it is plain text. Nothing pins how a subject with embedded quotes or commas is written. Such a subject is where a naive join of quoted strings would probably produce a broken field, and I still need to check the CSV writer to confirm how it escapes today. I want the test to put that input through the real pipeline, not to test an escaping helper on its own.

I drop a fourth message, 4.emlx, into the Work mailbox under INBOX.mbox with the subject «Say "hi", please». The last boolean argument to Tree.Emlx stays false, as in the other test files. The INBOX row assertions keep their indexes because the new message lands in a different mailbox. For Work, I read the whole MineNix.csv under out/acc/INBOX/Work and look for the field with doubled quotes followed by a comma. That avoids depending on row order next to "Work three". It also shows the embedded comma stays inside the quoted field and the nested folder path is kept.